The rendering test suite covers several of the 5.01 formalized documents, but two renderers have no coverage: the plain invoice with transfer document (СЧФДОП) and the act of work performed (акт). A regression in either, such as a missing buyer or customer acceptance block, a wrong approving order reference, or broken totals, would go unnoticed. I want tests that render each document together with its counterpart's response and confirm that the key visible text appears: invoice rows plus the buyer's acceptance, and act header, line items, parties plus the customer's signature.

The test class already has a shared helper, AssertRenders, which takes a factory for a renderer built from five arguments, a sample folder, the seller and buyer XML files, and two arrays of expected text fragments. Nearby tests, such as the one for ON_NKORSCHFDOPPR_Render_5_01_before_534, follow this pattern. They reuse the row arrays InvoiceRows, InvoiceAcceptance, CorrectionRows and CorrectionAgreement, and append document-specific lines like the format approval order. I will add two more tests in the same style rather than write a separate harness. That keeps the fixture loading, signing and text extraction in one place.

For ON_SCHFDOPPR_Render_5_01 I point at "005inv" with schfdoppr_501.xml and schfdoppok_501.xml. I reuse InvoiceRows and add the approval order "от 24.03.16 № ММВ-7-15/155@", which is the one this invoice format should print, and the delivery line item. On the acceptance side I extend InvoiceAcceptance with a line naming both the compiler and the seller organisation. That pins that the buyer's response identifies who composed it. For Akt_Render5_01 the fixtures live under "005act" as DP_IAKTPRM.xml and DP_ZAKTPRM.xml. The expected text covers the header with number and date, the standard performed-and-accepted sentence, a line item with amounts and VAT, the totals row, the party captions, the executor's name, INN/KPP, address and signer. The customer side checks that the signer's position and name render.

Expected strings must match the extracted text exactly, including the guillemets in «Ромашка» and the "ё" in Пётр. Rows are probably compared after whitespace collapsing, so line breaks inside table cells can split or join fragments. I still need to confirm that the helper matches substrings this way and that both act fixtures exist with these values.